Hero's Bow says it fires 5 arrows but actually fires 3. Hero's Slingshot says it fires 3 mini-bombs but fires only 1. Players get fewer shots than the item text promises. Both items should fire exactly the number their description states.

Entry 58, Hero's Bow, has the description "Fires 5 arrows", but its values array begins with 3. Entry 59, Hero's Slingshot, says "Fires 3 mini-bombs", and its values begin with 1. The launcher fires values[0] shots, so each item falls two shots short of its text. I could change the descriptions to match the data. But the text is what players read, and for the bow it also matches the item's name-level promise. So I'm raising the counts to 5 and 3. The damage, range and speed values in each array stay as they are, as do SetProps, sortVal and the enabled flag.

Both entries are currently disabled, so this matters once they are turned on. To keep description and data from drifting apart again, a test should go through every UseItemDef. For any entry whose desc starts with "Fires N ", it should assert that values[0] equals N. It must skip null entries and anything with a different wording.